When a player joins a battle, the join-battle response handler runs its own connect-and-enter sequence instead of going through the same path as a pushed room notification. The two flows can drift apart. Joining should enter the room through the single shared room-info flow, including when the join fails.

Right now the GS2CJoinBattleBack handler, on ErrorCode 0, does everything by hand. It clears isWatchGame, stores resp.roleId into mSelfRoleId, fills sendToGS with selfGameId, roomId, an empty key and type -1L, records gameIP and gamePort, and then calls DoLinkBattleServer and DoEnterRoomAsk. On a non-zero error code it does nothing. onPushRoomInfo probably does much the same work from a pushed GS2CPushRoomInfo, so keeping two copies risks them diverging.

I'll have the success branch wrap the response in a new GS2CPushRoomInfo built from ip, port, roomId and roleId, put it in data.MsgData, and then always call onPushRoomInfo(data). I need to check three things about onPushRoomInfo. First, that it checks ErrorCode before it reads MsgData, because on failure MsgData is still the join response. Second, that it sets the same fields this handler sets, including isWatchGame and the sendToGS key and type. Third, that the four-argument constructor exists in that order. A test should show that a successful join gives the same connection state as a push, and that a failed join connects to nothing.